The generated DrawingML element classes that share one base type (ColorChoice4, ColorContainer, ShadowEffect and others) use different names for the same lifecycle and writer hooks. One class's reset hook is another class's clear hook, and the base reader hook has three or four names. This makes the classes hard to read side by side, hard to review, and easy to get wrong when overriding. I want one consistent vocabulary across the base type, IElementWriter and every element class. Parsing, copying and XML output must stay exactly as they are.

ColorChoice4 reads child elements by giving the base type the first look through TryHandle and skipping anything it claims. It then switches on the six colour names. On the write side, the bool-taking WriteElement and WriteNamed both forward to base overloads that take the DrawingML main namespace. Flush writes no attributes. WriteContent calls all six colour writers, and each one emits at most one child through WriteChild. Copy returns CloneColor(). The sibling classes do the same jobs under other names. The base hook is ReadBaseElement in one class and ReadElement in another. Resetting is ResetAttributes or ResetValues, initializing is InitializeDefaults or ResetChildren, and clearing is ClearFlags, ResetFlags or even ResetState. The outer write is WriteStartElement in one place and WriteNamed in another.

Nothing here is a behaviour bug. The cost is that the same override has several spellings, and in one case the same spelling means different things. I am settling on one set of names everywhere. The base type becomes ElementBase. The base reader hook is ProcessElement. The three state hooks are ResetState for values, InitializeState for defaults and ClearState for flags. The outer writers become two WriteElement overloads, one with and one without the bool tag flag, and both forward to a namespace-taking WriteElementCore. Attribute and child writing become WriteAttributes and WriteChildren. Writing a nested child becomes Write, and copying becomes CloneElement.

I considered keeping the old names and adding aliases, but that would leave both vocabularies in use, which is the problem I'm removing. I also considered naming the namespace-taking helper WriteElement as another overload. That puts a fourth WriteElement next to the 3- and 4-argument public ones, with a string namespace in a parameter position where the other overloads take a WriteContext or a bool. Overload resolution would still work, but readers would not easily tell the core apart from the public entry points, so it gets its own name.

The main trap is the state hooks. In the colour class that already uses ResetState, that name currently means the clearing hook. Under the new scheme it becomes the value-reset hook, which zeroes blurRadius, distance and direction and leaves the Specified flags alone. The old ResetAttributes has to turn into ResetState, and the old ResetState into ClearState, without the two bodies getting swapped. The same care applies to ShadowEffect, where ResetChildren maps to InitializeState. ColorContainer's InitializeState must keep creating its empty effect container so a default instance still writes a "cont" child. The explicit IElementWriter implementations also need renaming in step, so each one still forwards to its public counterpart.

Everything else that derives from the old base type or implements IElementWriter has to move too: the base class itself, the interface, and every caller of WriteChild, Copy and the old hook names. Those callers probably sit in files I am not editing here, and each one still needs a look. ICopyable's member name also needs checking. CloneElement now returns ElementBase, and I need to confirm that whatever consumes it still compiles and that ColorChoice4 still hands back its CloneColor() result.

A test should round-trip each colour kind through ColorChoice4 and ColorContainer and compare the XML byte for byte with current output. That includes an element the base type claims, which must still be skipped. It should also pin the ResetState behaviour: after a reset, attributes that were read are still written as explicit zeros. A CloneElement check should confirm that the runtime type and the colour choice survive.